The incline gauge draws the wrong picture in several cases. At 150 degrees the right part does not fill up to the height cap. At half a degree, which should show a flat slope, leftover fill appears beside it. Creating a second gauge of another size moves this gauge's base. After the gauge is enlarged, the new area is never painted. All four should render correctly, so the gauge shows the real incline however many gauges exist and whatever their size. A test should cover each case.

I look first at how `InclinoSlide` paints. `pts` and `basePts` are static, so every instance shares them and the last one sized decides the base for all of them. A second gauge of another size therefore moves this gauge's base. `OnPaint` makes `bmp` only when it is null, so after the control grows the bitmap keeps its old size and the new edge never gets painted. The shape branches also key off the sign of `_tmp_y`. A rise that truncates to 0, as at half a degree, matches neither the `> 0` branch nor the `< 0` branch, so the points left from the previous paint stay in use. The negative branch also never sets `pts[2].Y`, so at 150 degrees the right side keeps whatever height the last paint left.

My fix makes the arrays per instance. I remake the bitmap and its `Graphics` whenever `bmp` no longer matches `_width` and `_height`, disposing the old pair first, and `Dispose` releases them too. The triangle branch should test `_incline < 90` with the rise under `_slide_h`, so a zero rise becomes a flat triangle. The other branch should take `_tmp_y <= 0` and set `pts[2].Y` to the cap. Keying on the angle rather than only on the truncated rise is what handles the zero case.

The test has to paint the way the window does: on the UI thread, through `OnPaint` with the control's own graphics, then read the private `bmp`. The order matters, because these bugs come from state left over between paints. I paint 0, then 150, then 0.5, and sample pixels near the right edge under the top. Then I paint while another gauge of size 96 by 75 exists, and sample the base. Last, I grow the control by 20 in each direction and sample beyond the old width, then restore the size.